An item's info panel should give correct figures once stock has actually moved. Today the figures are only checked while a purchase order sits unreceived. A partial receipt followed by a vendor return against the same PO line should reduce purchased units and YTD purchases, and put the returned quantity back on order. Otherwise on-hand, on-order and purchase history disagree after a return.

The current item test saves a PO for 5 units at cost 3 and stops there. It checks only Available 14 and OnOrder 5, then ETA, name and UOM. It never receives anything, so nothing pins how ItemInfoList treats receipts or vendor returns. I want the scenario to go further. I mark the PO sent and receive 4 of the 5. Then I build a credit-memo ReceiveItems for the same vendor, load its lines through OrderLineAddList, return 1 unit and mark it shipped. If the return is tied back to the PO line it came in on, the expected figures are Available 17 (14 + 4 − 1) and OnOrder 2 (5 − 4 + 1), with PurchasedUnits 3 and YTDPurchases 9 (net 3 units at cost 3). I compare all four as one array so a single failure shows the whole picture. The ETA check stays in place, so the PO line's ship date must still drive ETA after a partial receipt and a return.

The sales side needs the same netting. The ShipDoc test should check SoldUnits and YTDSales after a customer return. The example in the doc comment for UpdateFillLineItemAvgCost has arithmetic that should be corrected. I still need to confirm the routine's back-out logic matches the corrected example, probably by reading it against the same numbers.